Passing a table's own values back into SetTable as plain objects fails. A boxed double[] for the s or d vector is rejected because only boxed-double object arrays are accepted as one-dimensional input. Round-tripping VectorS, VectorD and Values this way should work, as automation clients often pass arrays untyped.

The conversion code for one-dimensional sources in the road generator automation has a last-resort fallback. It casts the source to object[] and unboxes each element as a double. When the source is already a double[] that arrives typed as object, the cast to object[] throws InvalidCastException. That exception is turned into an ArgumentException, so a perfectly valid vector is refused. That is why SetTable with (object)VectorS fails.

The smallest fix is to take the source as double[] directly when it is one, and fall through to the object[] path otherwise. A boxed int inside an object array still throws and still becomes an ArgumentException, which is the behaviour I want to keep. The 2D Values argument probably goes through a different branch, and I should confirm it accepts a boxed double[,]. The test should call SetTable with VectorS, VectorD and Values each cast to object, right after a normal SetTable, and assert that it returns true.